Tests that need Config\Unit.XML and Config\MaxDispInfoForPic.xml beside Application.StartupPath (the test host folder) each copy those files themselves, in more than one test file. On a fresh machine, a test that forgets the copy, or runs before one that does it, fails. The files should be in place before any test runs, with the copying kept in one place.

Right now the static constructor of QueryFormsTests sets the admin userDetail on LabInfoSystem.App. Then it creates a Config folder under Application.StartupPath and copies Unit.XML and MaxDispInfoForPic.xml into it from a relative "Config" path before calling InitUnitSource. A DAL test does the same copy of MaxDispInfoForPic.xml inline, because PicManager reads it from there. The relative source path depends on the working directory. Each copy only runs when its own class runs. Any other test that touches the unit or picture code probably just works by luck.

I'm moving the copying into a custom xunit TestFramework registered at assembly level. Its constructor runs once before any test. It resolves the source from the test assembly's own location (bin\Config), not the working directory, and it overwrites existing files. After that, both the static constructor and the DAL test only drop their copy blocks. The userDetail setup and the InitUnitSource call stay. A good test is a query-form or picture test run on its own on a clean machine, and it should pass.